The ladder compiler's rung-graph handling has several related defects. After compaction, a successor that maps to -1 stays in an element's successor list as -1. Parent/child validation stops at the first error for a parent, so later children go unchecked. The CONVERSION_ERROR_008 message fails when the child has no operands. Predecessor lists come out in descending order. The left rail's end point uses the rung width instead of its height. These cause bad graphs, missed diagnostics and wrong geometry. The compiler should drop invalid successors, check every child, report operand-less children safely, keep predecessor lists ascending and size both rails by height.

I'll start with index compaction. Each successor is mapped through conversionTable, and the result goes into convertedIndexList even when it is -1. Anything that later indexes rungElementList with that value, such as the predecessor builder, would probably go out of range or point at the wrong element. Mapping to -1 means the element was removed, so dropping that entry is the honest fix. I could store a sentinel and make every consumer check for it, but that spreads the check across all callers. A side effect of skipping is that an element can end up with fewer successors, or none, and that needs to be acceptable downstream.

In the parent/child check, the error branch increments errorCount and then breaks. That abandons the rest of the children for that parent, even though the comment promises only at most one error per pair. Replacing the break with continue keeps that promise and moves on to the next child. The CONVERSION_ERROR_008 branch calls child.GetOperand(0) without checking GetNoOfOperands(). For an operand-less instruction I'll fall back to GetMnemonicSymbol(), so the message still names something meaningful.

The predecessor builder walks from the last element down to index 0, appending as it goes, so each list ends up descending. Iterating forward from 0 gives ascending lists with no sort step. I should still check whether any caller relied on the old order, for example by taking the first predecessor as the nearest one. In the rail geometry, leftElement.EndPosition uses rungSize.Width for its Y coordinate. That only works when the rung happens to be square. Using Height makes it match the right rail.

Tests should cover several cases. A compaction case should confirm that successors to removed elements disappear and the remaining ones are renumbered. A parent with two bad children should raise errorCount by two. A child with zero operands should produce a formatted 008 error containing its mnemonic and should not throw. A rung whose elements share successors should yield ascending predecessor lists. Finally, a rung wider than it is tall should have its left rail ending at Y equal to the height.